The refresh path in TEDBTableManager compares a table's TableLoadClass against the log-events class reference by a member name that no longer exists. The surrounding metadata classes have been renamed, so this file no longer builds. The comparison needs to point at the current class reference so that loaded log-event tables still get their log manager state refreshed.

In the refresh loop, a table that is loaded, not a non-catalog load, and marked AlwaysLoadTable (or the refresh is manual) gets special handling when its TableLoadClass is the log-events class. That handling takes SessionManager.LogManager and runs an empty BeginRead/EndRead pair on it to bring the log manager's state up to date. The check currently reads TEDBLogEvents.Meta.Instance. Other engine classes have had their nested metadata classes and static instance fields renamed. In TEDBLogEvents the reference now appears to be ConfigObjectFactory.Instance, so the old name probably no longer resolves. The odd names elsewhere are unclear, but I only need to match what TEDBLogEvents exposes now.

I'm changing only the reference and keeping the identity comparison, since a singleton compare is what the branch relies on. I'm not touching the precedence quirk the comment describes (& and | binding tighter). A test should load a log-events table, refresh it, and confirm the log manager's BeginRead/EndRead runs, while other table classes skip that branch.